Several regex pattern variables in the PowerZone response handlers have names that don't match what they parse. One has a typo ("zoneMutenPattern"). Others were copied from a neighbouring handler and never renamed: a zone-count pattern called "mixCountPattern", a zone stereo-pairing pattern called "inputStereoGainPattern", a mix-input-gain pattern called "zoneGainPattern", and a ducking-mode pattern called "primarySrcPattern". Anyone reading or debugging these handlers is misled about what each regex matches. Please rename these locals so each name describes its pattern. Behaviour must not change.

Each of these response handlers follows the same shape. It logs the body with DBG.d, declares a local regex string, and then either loops over Regex.Match/NextMatch or takes a single Match. The logic is fine. The trouble is the local names, which look copy-pasted. In onGetMuteStatusResponse the pattern is "zoneMutenPattern", a plain typo. In the input stereo handler the pattern matches IN-n.STEREO but is called "inputStereoGainPattern", although no gain is involved. The zone stereo handler reuses that same misleading name for a pattern that matches ZONE-[ACEG].STEREO, the pairing flag for the zone pairs. The zone count pattern matches ZONE.COUNT but is called "mixCountPattern". onGetMixInputGainStatusResponse matches +MIX-n.GAIN-n but calls its pattern "zoneGainPattern". onGetOutputDuckingModeResponse matches ZONE-x.DUCK.MODE but uses "primarySrcPattern", probably left over from a primary-source handler.

My fix is to rename each local after the thing it matches: zoneMutePattern, inputStereoPattern, zoneStereoPattern, zoneCountPattern, mixInputGainPattern and duckModePattern. I'm keeping the naming scheme the rest of the file already uses, subject then property then "Pattern", rather than introducing class-level constants or a shared helper. That would be a structural change, and the task only asks for readable names.

Each variable is a local whose only uses are its declaration and the Regex.Match call right below it. So every rename touches exactly two spots per handler, and nothing outside the method can depend on these names. The two stereo handlers each declare their own local in separate scopes, so giving them different names causes no conflict. In the zone count handler the Match variable is also named "match" and stays as it is. I'll leave the regex literals themselves untouched. That includes the single-digit capture in ZONE.COUNT, which the existing comment already flags as reading a count of 10 or more as its first digit, and the unescaped dots in ZONE.COUNT and DUCK.MODE. Changing any of those would alter behaviour, and this is meant to be a pure rename.

I'll also keep the DBG.d messages exactly as they are, including the "zone:" label in the mix input gain log. Log text may be relied on by whoever reads the console output, and it isn't part of this cleanup.

There is nothing else to update. The names are method-local, and nothing like reflection or string lookup could refer to them. After the edit I'll rebuild to confirm that every old identifier is gone and that no reference was missed, which would show up as a compile error.

For tests, the useful check is that parsing results stay identical. Feed each handler a sample body, such as "+ZONE-A.MUTE 1\n", "+IN-100.STEREO 0\n", "ZONE-C.STEREO 1\n", "ZONE.COUNT 8", "+MIX-1.GAIN-2 -10\n" and "+ZONE-B.DUCK.MODE 0\n". Then assert that the same per-match callbacks (onZoneMute, onMixInputGain, onZoneDuckingMode and so on) fire with the same values as before. If such tests already exist, they should pass without modification.